When adding or updating a product fails, the error is silently dropped. A failed edit of an existing product also deletes that product's icon and model from storage, which leaves it broken. Failures should be logged, and existing assets should be kept when an edit fails.

Right now AddOrUpdateProductFailure ignores the error string. It always calls DeleteIconInStorage and DeleteModelInStorage. That cleanup makes sense when a new product's upload fails, because the uploaded files are orphans. When an existing product is being edited, though, product.Icon and the model probably still point at files the saved product uses, so the cleanup wipes out live data. I'll log the error with Debug.LogError and only delete when productBeforeEdit is null, which I read as the create case. Putting the check at the call site keeps the delete helpers general.

There is a second problem. DeleteIconInStorage falls back to product.Icon, and that can be null when no icon was set. The helper would then start a storage delete with nothing to delete. I'll return early in that case and still invoke OnCompleted, so any caller chaining on completion isn't left waiting. DeleteModelInStorage still needs a look for the same null case. Tests should check three things: a failed edit keeps the assets, a failed create removes them, and deleting with no icon calls the callback without touching storage.